The MathML writer classes in quaberia inherit from a base class named LC. They render through a method called qD and read their children through us(). These names tell a reader nothing. Because every operator class (arg, mode, median, and, limit, not, and others) depends on them, the code is hard to follow and to extend. Descriptive names for the base class and its shared members are wanted, with output unchanged.

Today FC, the arg writer, derives from LC and overrides qD. When us().Eba() is exactly 1, it writes an mrow containing "arg" and parentheses around the single argument's own qD output. Any other argument count gives an empty string. The logic is fine. The problem is that LC, qD and us() describe nothing, and every sibling class has the same shape. The same applies to helpers like aE and bE used elsewhere, for example in the and-writer and the not-writer. I'm renaming them at the source: LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, aE becomes wrapInRow, and bE becomes writeBigOperator. Wrapping them in aliases would leave two names for everything.

The renames have to be consistent across the base class and every subclass and caller. That includes the casts on child elements and calls on nested objects such as lambda.getArguments() in the limit writer. Otherwise the overrides stop matching and compilation fails. Indentation arguments (pK, qK) and emitted strings stay the same, so a test should confirm the output is identical. For FC, that means a one-argument case gives the same mrow output as before and zero or two arguments still give "".